A verify-only job on the eMMC 510 driver currently writes its image to the card before verifying, so it can overwrite good data and always "pass". It should only compare the card against the image. Separately, a load from master leaves out the Set #2 device settings, so settings such as write reliability are not read back. Both need fixing so that verify and load-from-master report what is really on the device.

Today, in write mode, whenever there are enabled regions I queue ProgRegions and then VerifyRegions on the same regions without checking what kind of job it is. A verify job therefore programs the new image over the card and then verifies it against itself. Bit 0 of jobEnum marks a verify-only job, so I make the ProgRegions enqueue depend on (jobEnum & 1) == 0 and still always queue VerifyRegions. I considered dropping the regions for verify, but that would skip verification entirely. With no enabled regions, only setup and closing steps run, the same as before. In read mode, the pre-region queue adds the EmmcAlgo500IdCheckOperation only when it is enabled, and the operations in PreRegionOperationsSet2 are never queued. So a load from master never reads back settings like EmmcEcsd167WriteRelSetting. I queue every Set #2 operation as a PreRegionRun, not just the enabled ones, so that the master's settings are taken over whatever their Enabled flag. The sibling driver needs the same two edits. Tests should check that a verify with a different image fails with a mismatch, has no Write in the queue, and leaves the original image verifiable. Another test should check that lfm reports WriteReliability=5 after programming it.